The period locking form no longer builds against the current shared UI task-progress helper, whose TaskShow call now expects one more argument than this form passes. All three operations (the first lock action, LockAll and Unlock) open the progress task through TaskShow, so none of them can be used until this is fixed. The form should build again, and each action should still show the same localized title and message while it works through the selected periods, with no new text shown to the user.

In the three action branches of FrmPeriodLocking, each first checks its permission (370, 371 or 372) and exits if that check fails. It then calls UI.TaskShow with the form plus two localized strings: keys 2548 and 2549 for both lock actions, 2551 and 2552 for Unlock. After that it loops over lstObdobi.SelectedItems and calls UI.TaskChange for each period. Alongside this, other parts of the project are moving to fully qualified calls into the NETCore UserInterface namespace and a newer helper surface. The TaskShow these calls now resolve to probably takes a fourth text parameter with no default, so the three-argument calls fail to compile. What that parameter means in the helper still needs a look.

The smallest fix is to pass an empty string as the fourth argument at all three sites. That keeps today's behaviour: nothing extra is shown. I could add an optional overload in the shared helper instead, but that changes shared API for one caller, and other callers may already be moving to the new form. I could also invent detail text for this form, but that would change what users see and would need new localization keys.

The TaskChange calls keep their four arguments and stay as they are. I still need to confirm that they match the helper's current signature, and to search the rest of the project for other three-argument TaskShow calls that break the same way. A test, or a manual check, should confirm that each action still opens the progress task with the same title and message keys and updates it once per selected period. It should also confirm that a failed permission check still exits before any task is shown.